The dialogue system's `dialogueIDsSystem` property is declared with `[Inject.Single]` but is never actually given a value, so reading it yields null. The dialogue-only graph filter also compares against a temporary enum. The dialogue service should resolve properly, and filtering should use the graph's own type.

Right now `dialogueIDsSystem` is a getter-only auto-property carrying `[Inject.Single]`. It is probably null whenever no injection step runs to fill it, so anything that reads it will fail. The same pattern sits in other localization classes for `GoogleFairyCore`, `LocalizationCore`, `VocabularyCore` and `LocalizationReporterHolder`. I want all of them to resolve the same way, so I'm making the getter return `RuntimeHelpers.Singleton<DialogueIDsSystem>.GetInstance()`. I'm leaving the attribute on the property so anything that still scans for it keeps working. Whether `GetInstance` can itself return null when no instance is registered still needs a look.

The filter that builds `onlyDialogues` compares `graph.graphType` against `EDialogueGraphTypeTMP.Dialogue`. That enum looks like a placeholder, so I'm switching the comparison to `DTSGraph.GraphType.Dialogue`. I need to confirm that `graphType` is typed as `DTSGraph.GraphType`. A test should check two things: `dialogueIDsSystem` is non-null once the singleton exists, and only Dialogue-typed graphs end up in `onlyDialogues`.